The stub overrides in StubXYPointAnnotation name their locals with single letters: the delegate read from a stub field is "d" and the instance behavior is "c". The sibling stubs in this namespace are moving to descriptive names, so this file now reads differently from its neighbours and is harder to scan when tracing why a member returned what it did. The wanted outcome is that every overridden member here uses clear, consistent local names matching the other stubs. Behaviour must not change: the same dispatch order, the same results and the same behavior calls.

Each override in this stub follows one pattern. It notifies the instance observer if there is one. It copies the matching delegate field into a local and invokes that local when it is not null. If there is no delegate and ___callBase is set, it calls the base member. Otherwise it asks the IStubBehavior for a result, or for a void result on void members. The delegate local is called "d" and the behavior local is called "c". That holds for the CanRaiseEvents getter, Clone, Dispose, GetService, OnAfterDraw, OnBeforeDraw, both Site accessors and ToString. The observer local is already named "observer", so only these two names look out of place.

Nothing is broken. The need is readability and consistency with the other stub files, which are being moved to "handler" for the delegate copy and "behavior" for the instance behavior. Some of those files also rename the observer's bound delegate to "enterDelegate" and value-holder locals to "holder" and "value". I'll use "handler" and "behavior" here so a reader sees the same vocabulary everywhere. I considered folding the repeated pattern into a shared helper, or dropping the local and invoking the field directly. Both would change the structure the other stubs share. Invoking the field directly would also lose the single read of the field that one sibling file explicitly relies on, so a concurrent clear between the null check and the call cannot cause a null call. A pure rename keeps that property.

I need to watch for name clashes. In the Site setter the parameter is the implicit "value", and no new local here uses that name. Dispose's parameter is "disposing" and the event methods take "e", so neither "handler" nor "behavior" collides. Field names such as SiteGet, DisposeBoolean, Clone01 and ToString01 stay as they are, because tests assign them by name. The string arguments passed to Result and VoidResult, such as "get_CanRaiseEvents", "Dispose" and "set_Site", must remain exactly the same, since behaviors may key on them. The comments about delegate priority and void results stay next to the renamed lines.

The order inside each member has to stay identical: observer, then handler, then base, then behavior. Void members still return right after invoking the handler or calling the base. In OnAfterDraw there is an existing comment inside the callBase branch, and I'll leave it where it is. I'll rename every occurrence within a member together, since missing one use of "d" would not compile, which at least makes a partial rename easy to spot.

Other stub files in the namespace are changing the same way, and the ones I haven't opened probably still use single-letter names. I'll check them so the convention ends up uniform, including the observer-delegate and backing-field helpers where the sibling files use "enterDelegate", "holder" and "value".

Tests should pin down that the behavior is unchanged, not the names. An assigned delegate wins over CallBase for the CanRaiseEvents getter and for Clone. With CallBase on and no delegate, the base member runs. With neither, the instance behavior is asked, using the same member name strings. Dispose and the event hooks return after the handler without reaching the base. Setting Site through the setter delegate and reading it back through the getter delegate still round-trips. Existing stub tests should pass unchanged, and a compile of the project confirms no stray reference to an old name is left.